The Adventure main menu has no way to design an avatar, so a new profile can only get a name and look from pre-set prefs. Its Exit entry also does nothing, because no quit action is registered. New players should design their avatar from the menu, and Exit should close the application.

Today the adventure test skips the designer entirely. It calls StartWithPrefs with a Name and a LookDefinition, and only then expects "Spiel starten" to be enabled. That hides the real gap: the Adventure entry list has only StartGame, Settings, Help and Exit, and the adventure build never constructs the designer. The Exit entry probably enters VoiceChatStates.Quit, but in this build nothing reacts to that state. TESTER_MainMenu's Start only sets Mainmenu. So I'm adding a Designer entry as the second Adventure entry and building Menus.Designer for MenuType.Adventure. TESTER_MainMenu will register Application.Quit on the Quit state, owned by itself.

The test should then walk the path a real new profile takes. It clicks MainMenuEntry(Clone)[1] and waits. It types Anna into NameInputField and clicks AcceptButton, then checks that StartGame is enabled with its label and logo. Entry indices shift with the new entry: Exit moves to index 4. I'll start a fresh adventure session, click that entry, and assert UnityEngine.Hosting.Engine.HasQuit. A fresh start matters because the earlier part leaves the game in the InGame state with the menu hidden.